The test that checks licence keys are refused when missing, malformed or forged depends on entries that happen to exist, or not exist, in the test project's configuration file. It breaks or passes for the wrong reasons whenever that file changes. The test should set up its own malformed and forged entries so it stands on its own. The unclear `FindControl` call in the expired-trial test also needs a short explanation.

Right now `ValidateKeyRefusesMissingMalformedAndForgedKeys` asserts that `ConfigurationManager.AppSettings["ActiveBreadcrumbWebPart"]` is null and that `AppSettings["Forged"]` is not null. It then calls `LicenseManager.Instance.ValidateKey` on "ActiveBreadcrumbWebPart", "Malformed" and "Forged". The inputs therefore live in an external config file, and the test only documents them indirectly. I want the values to live in the test itself. Under Mono, appSettings accept values set at runtime once ASP.NET's configuration is in use, as it is when the part is hosted. Constructing an `HttpRequest` for a dummy page should probably be enough to bring that configuration into play. After that I can assign "Malformed" a value whose second half is plainly not a signature. For "Forged" I can build a value in the expected date-and-signature shape, signed with a freshly created RSA key that has nothing to do with the product. That way the test keeps working even if the config file is trimmed.

The missing-key case still relies on "ActiveBreadcrumbWebPart" having no entry. I drop the explicit null assertion rather than write a value there. The comment I add says why the `HttpRequest` is created, since nothing else in the test uses it. The test should pin down that all three keys are refused. Whether the config file's "Forged" and "Malformed" entries can now be removed still needs a look. I also add a one-line comment in the expired-trial test: calling `_Part.FindControl("none")` is there to make the part create its child controls, as the page does before rendering.